In the equipment shop, every item row shows a Wear button, including rows for items the player has not bought yet. It only makes sense to wear something you own. The wear control should only be visible on rows whose item has been bought, tied to the same visibility as the row's bought mark. Separately, the test harness writes its preferences to one fixed temp file. Test processes that run at the same time can step on each other's saved state, so each process should get its own prefs file.

Right now the shop cell builder in Scenes creates several children directly under the cell: the Bought image (kept as `boughtMark`), the Buy button, the Wear button and the Info button. The wear button's visibility is separate from ownership, so an unbought item's row can still show a Wear button next to Buy. The cell already has a node whose visibility means "owned", and that is `boughtMark`. If I parent the Wear button under `boughtMark.transform`, it shows and hides with ownership for free. Nothing else has to toggle it, and nothing can drift out of sync. I'll add a short comment saying why it lives there.

The other way would be to leave Wear beside Buy and set it active wherever `boughtMark` gets set. That is probably just one spot in the cell's update code, and it would need checking. Still, it is a second flag to keep in step with the first. Reparenting gets the same result through the hierarchy and leaves that code untouched.

The cost is that the button's path moves from `<item>/Wear` to `<item>/Bought/Wear`. The equipment tests address buttons by path: the `click` commands in Play/Run, and `Find<Button>` for the interactable checks and the direct `onClick.Invoke()` on the worn cap. Every one of those has to gain the `Bought/` segment. That covers buying then wearing the knife, the sword-versus-knife interactable asserts, taking off the cap, wearing golden_boots and wearing iron_shield. The meaning of each assertion stays the same. The worn row's button is still non-interactable, and clicking it still reports "nothing to click". Any other code that finds the wear button by name rather than through the `wearButton` field would also need a look.

On edge cases: an item that is bought but already worn still shows the mark, so its Wear button stays present and only its interactable state carries "worn". The take-off test relies on exactly that. One more thing to check: if the Bought image's RectTransform is small, the button's layout under it may need adjusting so it still lines up in the row.

In GameTest setup, the prefs file is a fixed `stickman-tests.prefs` in the temp directory. Two test processes running at once share it, and `PlayerPrefs.DeleteAll()` in one can wipe the other's state. Putting `Environment.ProcessId` in the file name keeps each run separate. The updated tests already pin the new hierarchy, since a stale path would fail to find the button. An extra check would be useful: an unbought row's Wear button is not visible, and it appears after Buy.